Exporting an appointment with GET-APPOINTMENT and a TimeZone argument gives wrong times. The calendar stores times in GMT, but the export labels those GMT clock values with the requested zone's TZID. So a meeting at 14:00 GMT comes out as 14:00 Europe/Paris, an hour off. Clients that import the result show the meeting at the wrong time. With a zone given, a timed appointment should export in that zone's local time so that it matches its TZID. All-day items and requests without a zone should stay as they are today.

Today the GET-APPOINTMENT handler reads PR_START_DATE and PR_END_DATE from the store, which hold GMT values. It passes them straight to GetAppointmentAsVCal together with GMT_Offset and the raw TimeZone web variable. When a TimeZone is supplied, the output carries a VTIMEZONE block and DTSTART;TZID=... lines. The clock values themselves are still GMT, so the label and the time disagree by the zone's offset. I could change GetAppointmentAsVCal to convert internally when it gets a zone name, but other callers probably pass it times in various forms. It is safer to fix this at the call site, where I know the values are GMT.

My plan is to read TimeZone once and resolve it through modTimeZone.GetTimeZonebyID. If that returns a zone and the item's PR_BNP_AllDayEvent is not true, I convert both start and end from UTC using TimeZoneInfo.FindSystemTimeZoneById(Zone.Id). I then pass the same TimeZone string on, rather than calling GetWebVar a second time. An all-day item is date-based, and shifting it would risk moving it across a day boundary, so it stays as stored. With no zone, or a zone that does not resolve, the times also stay GMT, as they are now. FindSystemTimeZoneById may throw if the host has no matching system zone, and that still needs a look. Recurrence and DST across the series stay with GetAppointmentAsVCal's handling.

For tests, the existing Paris export expectation moves from 09:00 to 10:00 local. The meeting test stores an invite sent as 15:00 Europe/Paris. Exporting it without a zone should give DTSTART:20270105T140000Z, and exporting it with Europe/Paris should give DTSTART;TZID=Europe/Paris:20270105T150000. That pins down both the GMT storage and the conversion back to local time.